Each engine test class resets the game's static state its own way, and the resets differ from class to class. MissionTests, for example, never clears the cached highscore results or the start screen's first-run flag, so leftovers from one test class can leak into another. Every test should begin from the same fresh-session state the host produces.

MissionTests' constructor calls Program.Setup and then resets its own subset of statics: the random seed, the highscore location, the Languages runCount and translators, the selected car, the mission-control flags, pause and the fader colour. Its Dispose clears GameOver.skipToMain. MenuTests, LevelTests and TrafficTests each reset a different subset. MenuTests clears Highscores.results, StartScreenNew, GameEventSender, ButtonManager and Master2D, and MissionTests touches none of these. So which test class runs first can change what a test sees. I want a single StartGame(site) on the EngineTest base that does Program.Setup and then resets the union of all those statics. The skipToMain reset moves into the base Dispose.

A shared helper is better than copying the full list into every class. The next new static then needs adding in only one place. MissionTests keeps its own Dispose for site.Dispose, and that Dispose still calls base.Dispose. Its constructor becomes a StartGame(site.Url) call, and the now-unused System.Collections import goes. A test should check that a mission test runs the same after a menu test as it does alone.